The business classes in CBSProc, such as bInsuranceMaster, still send every caught exception through the old VSTLError wrapper, and their comments still name it. The error-wrapping helper they inherit from BusinessCommon now goes by the name LANVOVEXError. Code that still points at the old name drifts from the shared helper, and the comments send readers looking for something by the wrong name. bInsuranceMaster's catch blocks and comments should use the current helper name. The method names and g_modName passed with each error should stay exactly as they are.

Right now every public and private method in bInsuranceMaster wraps its body in Try/Catch and rethrows with Throw VSTLError(ex, "<method>", g_modName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, Pass and Reject. g_modName is the constant "Solroza.Banking.CBS.CBSProc.bInsuranceMaster", and its doc comment says it is the module name passed to VSTLError. Two other comments also use that name. One, in FillProperties, says an out-of-range Short or Integer conversion raises an error that VSTLError wraps. The other, in InsertUpdateRecord, says an empty lookup makes FillRs fail at Rows(0) and surface through VSTLError.

The need is a naming one. The wrapper that business classes use is now meant to be called LANVOVEXError, and the same rename runs through sibling classes: bGuaranteeLimit, bBidderMst and bSuretyMaster. bInsuranceMaster has to follow so it keeps using the same helper as the rest of CBSProc. The helper itself probably lives on BusinessCommon or in a shared module. I still need to confirm that LANVOVEXError is declared there with the same (Exception, String, String) shape and that it returns an exception fit for Throw. If it does not, every call here breaks at compile time.

I am keeping the change to a straight name substitution. I could have left a VSTLError alias forwarding to the new name, or had each catch use Throw alone. An alias would leave two names for one thing and keep the stale references alive. Dropping the wrapper would lose the method name and g_modName that callers and logs depend on. So the arguments stay the same in every call: the same method-name strings, the same g_modName, the same Finally blocks that set MyData to Nothing. The comments that explain when errors reach the wrapper still describe the same behaviour, so only the name inside them changes.

Edge cases are about behaviour that must not shift. FillProperties still reads Rows(0) with IIf and late-bound conversion. InsertUpdateRecord can still fail inside FillRs when the lookup returns no rows. Pass still hands its arguments on in the order its comment describes. Each of these failures should now come out of LANVOVEXError carrying the same method tag as before. Beyond this file and the three siblings, I should search the solution for any remaining VSTLError calls or comments, since a leftover call would either fail to build or keep using the old helper. I should also check whether anything matches on the wrapper's name in logs or error text.

For testing, the project must compile with no reference to VSTLError left in bInsuranceMaster. A test should force a failure in FillProperties, for example a table whose BranchCode is outside Short range. It should also make the InsertUpdateRecord lookup return no rows. Both should confirm that the thrown exception comes from LANVOVEXError and carries "FillProperties" or "InsertUpdateRecord" along with the module name, matching what VSTLError produced for the same input.